When I point the loader at a folder, any .zip archives inside it are skipped, so checklists packed in archives never load. Folder scans should pick up zip files too, and archive extraction should still accept only the supported entry types.

Today the folder branch calls loadFolder.GetFiles with fileTypes, and that list holds no ".zip". The scan therefore returns no archives, and the filter that collects ".zip" paths into cklFiles never matches anything. I can't just add ".zip" to fileTypes, because the same list also limits which entries get pulled out of archives. Putting ".zip" there would change extraction, and could let nested archives through. So I keep fileTypes as it is and pass fileTypes.Append(".zip").ToArray() only on the folder scan. That needs System.Linq, which the file probably already imports since it uses Where. I also update the comment above fileTypes so it no longer describes a broken scan.

The extension filters already ignore case, so ".ZIP" files should be caught, assuming GetFiles matches case-insensitively too; I still need to check that. The blocking .Result call stays, as does its comment about freezing the UI. A test should scan a folder that holds a .zip plus a .ckl and check that both come back. It should also check that a non-matching entry inside the archive is still left out.